Three problems in the word-feature code. The city check still tries to join the previous word with the current one when the previous word is a comma, forming lookups like ", York". It skips the join when the current word is the comma, which is the wrong word. The country/ZIP check on the joined pair "wd wd1" is given the wrong neighbouring words. showPattern takes a writer but prints its flags to the console. Callers need the flags in the file they pass, and correct city and country detection.

In the city test, when wd is not itself a known city, the code builds "wdp wd" and looks it up only if wdp is non-empty and wd is not a comma. The guard tests the wrong word. A comma in wdp still yields a lookup like ", York", which can never match. Meanwhile a comma in wd is already excluded for no purpose. I will test wdp against "," so the joined lookup only runs when the previous word can really start a city name. The "New York" case (wdp "New", wd "York") still joins. The comment above the check needs to say the same thing.

In the country/ZIP block, join2 is wd+" "+wd1, but isCountryZIP is called with wd and wd1 around it. Those are the two words inside the join, not its neighbours. Probably the first and third arguments are meant to be the words before and after the joined phrase, so for this join they should be wdp and wd2. I still need to check isCountryZIP's parameters and the earlier call in the same block to confirm that is the convention. I also need to confirm that wd2 is empty rather than null at the end of the input.

showPattern takes a StreamWriter fo and ignores it, writing all six flags with Console.WriteLine. The fix is to write the same six lines to fo and correct the comment. The similar showPattern in the other class has the same fault and gets the same fix.

Tests should check four things. A comma before a city word does not trigger a joined lookup. "New York" is still recognised. A country or ZIP spanning wd and wd1 is detected with the correct neighbours. showPattern's output ends up in the passed writer and not on the console.